The admin pages can be opened by anyone who knows their address, even without logging in. Logging out does not end the admin's session. Videos and contacts can be deleted just by following a link. Admin pages should require a login, logout should really sign the admin out, and deletes should only happen from a deliberate form submission.

Right now no admin controller action checks anything before it runs. The Home login action puts "username" and "user_id" into Session and then redirects to ../Admin/Index, but nothing on the admin side ever reads those values. LogOut only redirects and leaves Session as it is. Delete and Delete1 accept any request, so a plain link or GET is enough to remove a video or contact. The login redirect also passes the whole allAdmins object as route values, which probably puts its fields into the query string, so I'm dropping that argument in the Home controller.

I'll override OnActionExecuting once in this controller instead of adding a check to every action. If Session["username"] is null and the action isn't "Login", it redirects to Home's login. I'm keeping the "Login" exclusion in case that action ever lives here; the name comparison is exact. LogOut will clear Session. Delete and Delete1 get [HttpPost] and [ValidateAntiForgeryToken], which means the views that link to them, likely VideoView and the contacts list, still need checking and converting to forms that include an antiforgery token. Tests should confirm four things: an anonymous request to Index redirects to login, Index redirects again after LogOut, a GET to Delete no longer deletes, and a POST without a token is rejected.